In the scene manager's entity query, the frustum built from the world bounds sits in a one-letter local named `b`. That hides what the variable is and makes the culling loop harder to read. It should get a descriptive name, and query results must stay exactly the same.

The query builds a FastFrustum once from worldbounds. It then walks a read-only view of _sceneEntities. Each entity whose WorldBoundingBox intersects that frustum and that passes ApplyObjectFilter goes into foundobjects. The comment above the loop already talks about "FastFrustum", but the variable is called `b`. A reader has to look back to its declaration to know what `b.Intersects` is testing. Renaming it to `frustum` makes the condition say what it does.

This is a rename and nothing else. I keep the frustum built once per call, outside the loop, and I keep the order of the && so the cheaper bounds test still short-circuits the filter. The variable is local, so nothing outside this method depends on its name. I still want to check that no other local in the method is already called `frustum`. No new test is needed for behaviour. Any existing query tests should pass untouched, and the build compiling is the main check.